The bonus classes keep the running coroutine of an active bonus in a protected field called `useSkillAction`. Bonuses are not skills, so the name misleads anyone reading or extending the bonus code. It suggests the field belongs to a separate skill system, and it hides the link to `UseBonus()` and the bonus start/stop flow. The field should be named for the bonus action it holds, consistently in the base class and in every bonus type. Behaviour must stay exactly the same.

In every bonus type, the activation method sets `BaseBonus.usedBonus` and `current` to this instance. It then stores the result of `LevelManager.Current.BeginAction(UseBonus())` in the protected field `useSkillAction`, which is declared in the base class next to the virtual `UseBonus()`. On stop, the base class checks that field for null, passes it to `LevelManager.Current.EndAction`, and clears it. Because the field only ever holds the `UseBonus()` enumerator, the "skill" wording is simply a misnomer. I want to call it `useBonusAction`.

This is a pure rename. A renamed field that keeps the same type, access level and usage cannot change runtime behaviour. I am not considering an accessor or a broader restructure, because the begin/end pattern is already in the base class and works as it is.

The field is protected, so every subclass that writes it has to change at the same time or the build breaks. That covers the several near-identical activation blocks in this file, the warp-related bonus in another file, and the declaration, activation and stop logic in the base class. After that I still need to search the whole project for any remaining `useSkillAction` references, including in editor scripts or serialized data. It is probably not serialized, since it is a protected IEnumerator.

No new test is really needed. A clean compile plus a quick check that starting and stopping a bonus still begins and ends its action would confirm that nothing drifted.